During a battle the battle camera shows nothing. The battle switches off the main camera, and the battle camera is a child of it, so it is switched off too. While a battle runs, the battle camera must stay active and follow the active pet, and the main camera must be off. This holds both for a world built from scratch and for one given an existing camera.

Right now `CameraQueSegue` builds the main camera with the effect, the move-to marker and a "Battle Camera" (carrying `FollowMainPet`) under it. `Raiz` then finds that battle camera through `camera.transform.Find`. A battle turns the main camera off, so the battle camera goes inactive in the hierarchy with it. Nothing is rendered on the battle side. The battle camera must not depend on the main camera's active state. I'll take it out of `CameraQueSegue` and create it in `Raiz` as a sibling of the main camera. Both sit under a new "Cameras" object beneath MainScript. I could have reparented it at battle start, but sibling placement fixes it structurally and keeps `CameraQueSegue` down to the main camera's own pieces.

Edge cases: when a camera is passed into `Raiz`, it is no longer expected to contain a battle camera, and the battle camera is created in `Raiz` either way. The main camera's `Com` call currently passes `pai == null` as its third argument, and the new "Cameras" object is created with `false` there. I'll drop that argument from the main camera call, but I still need to check what the flag means, so the main camera still comes up where it should. Anything else that looked up "Battle Camera" under the main camera probably needs checking too. A test should run a battle and then confirm three things: `BattleChipManager.script.battleCamera` is active in the hierarchy, `Camera.main` is null, and the battle camera sits at the pet's x and y with z of -10.